The rock-on-the-ledge test depends on the enemy troop happening to stand below the ledge when three soldiers push the rock off. Nothing in the test puts anyone there, and the enemy can come forward and engage, which disturbs both this test and the two-soldier test. The rock test should put a known troop, the player's archers, right below the edge first. It should then check that the rock really falls past the edge and kills one of them with no attacking unit. Both tests should keep the enemy out of the way.

Today the three-soldier test takes `Enemy.Units` as its victims and hopes the rock lands on them. It then checks the rock against its own start: z below `start.z - 2` and y below a fixed 1.5. That does not say the rock went over the ledge, only that it moved. It also leaves the result to wherever the enemy troop is standing, and the enemy can probably wander or charge the deployed troops, since the roster the tests deploy seems to include an archer troop now. The two-soldier test has the same exposure: an enemy closing in could break up the shields or start a fight before the push is tried.

I move the enemy far off with `BattleUserMove.Move` to (60, 0, 10) in both tests. In the crushing test I also pick the player's `Bow` troop and send it just below the ledge. I work out the edge from `Scenes.LedgePosition.z` minus half of 7.5 and aim 1.25 past it. Then I wait in 0.25-second steps, up to 80 of them, until the troop's horizontal distance to that spot is within 0.5. I take the archers' units as the victims only after they arrive. If they never get there inside the bound, the loop just ends and the assertions will catch it. Choosing our own troop over herding the enemy is simpler, because player troops go where they are sent.

The final checks should pin down the behaviour itself. The rock must end past the edge, with z below `edge - 0.5`, and lower than it started, with y below `start.y - 0.5`. At least one archer must be dead with `LastDamageSourceUnit` null, meaning the rock killed it rather than a unit. The existing checks stay as they are: three pushers, the rock not moving before the push, and the ability component gone afterwards.